Editing a ModBus slave device and clicking confirm closes the dialog immediately, whether or not the update succeeded. A failed update is only logged, so the user believes the change was saved. The dialog should close only on success. On failure it should show an error and stay open so the user can retry.

Right now the confirm handler builds a request to /Business/Slave/UpdateDevice. Its Success and Error callbacks only log. It then calls Close() straight after Request(), without looking at the outcome. So the form goes away even when the update fails, and ShieldEvent = false runs against a form that is already closed. I'll move Close() into the Success callback. In the Error callback I'll show a MessageBox owned by this form with the text "修改ModBus从站设备失败", which keeps the form open for another attempt. ShieldEvent is still reset after the request is issued, so the form stays usable if it remains open. The old comments describing close-regardless behaviour need updating.

The CI510 form has the same flaw and should get the same fix. The service's UpdateDevice probably swallows exceptions after rolling back, which means the client would never hit Error. I'll rethrow there after the rollback and log. I still need to check whether ServerClient marshals callbacks onto the UI thread before calling Close or MessageBox from them. A test should confirm that a failed update leaves the form open and shows the error, and that a successful update closes it.